The image data panel no longer builds against the shared UI library and application settings. It still checks for an application type and a validation-result value that the rest of the input-setting panels have moved away from. The capture entry method, and the ability to browse for images on the server, should belong to the design application (MLDesign). Every other application type should offer only local file entry, in line with the Button panel. All field validation in this panel should treat anything short of a clean pass as a failure, so the checks behave the same across panels.

The panel makes two kinds of decision. The first depends on which application is running. The constructor area enables and shows the Capture entry method only when `Manager.App.ApplicationType` equals `EnumApplicationType.Explorer`. File gets the opposite condition, so only one of the two is ever offered. The same Explorer test decides whether the file-open path may look at the server-side reference location from `GetFileReferenceLocation`; any other type is forced to the local dialog. The second kind of decision is validation. The object name, height and width handlers compare the result of `LibUI.ValidateString` or `LibUI.ValidateNumber` against `EnumValidateResult.Success`. The file name handler instead treats only results greater than `EnumValidateResult.Warning` as errors.

The Line, Button and image-controls panels are moving to one shared shape. The capture-capable application is `EnumApplicationType.MLDesign`, replacing `MLV5` in Button. Validation results are compared against `EnumValidateResult.OK`, replacing `EnumValidationResult.Success`. This panel has to follow the same names, or it stops compiling and drifts from its siblings. I'm swapping Explorer for MLDesign in all four item-source calls and in the server-browse guard. That keeps the mutual exclusion intact: Capture is visible and enabled exactly when File is not, and only that type may use the server location.

For the name, height and width checks, the change is a straight rename to `OK`, and the behaviour stays the same. The file name check needs more thought. I could keep an ordering comparison against a warning level. But that relies on the enum's numeric ordering and on a warning member, and I'd want to confirm both still hold in the library before trusting them. Comparing with `!= EnumValidateResult.OK` matches every other handler in this panel and in the sibling panels. The cost is that any warning-level result, if the library still produces one for `ExistedFilePathConvert`, now fails validation instead of passing. That is a deliberate tightening, so I need to check that the existing-path conversion returns `OK` for paths the user should be allowed to pick. The comment above that check says warnings pass, which will no longer be true, so it needs revisiting.

The file name handler has one edge case. When the entry method is Capture, the invalid branch treats an empty value as acceptable because the field isn't shown. With Capture now tied to MLDesign, that branch is only reached in MLDesign. Elsewhere an empty or unconvertible path stays an error, as before. The open-state cases `OpenedEditOK` and `CreateNew` still route through the same check.

The inline comments still talk about Explorer. The Japanese notes next to the item-source calls and the browse guard would mislead a reader after this, so they are worth updating when I'm nearby. I also need to search the rest of the project for remaining uses of `EnumApplicationType.Explorer`, `EnumApplicationType.MLV5` and the old validation-result names, since the other panels are mid-migration too.

A test should pin down the following. Under MLDesign, Capture is enabled and visible and File is collapsed and disabled. Under any other type the reverse holds, and the browse path is forced to local. For validation, a valid name and in-range height and width pass. An empty name and out-of-range numbers fail with a Critical error. A file name whose validation returns anything other than `OK` is rejected, except for the empty-value allowance in Capture mode.